The inventory report code in WPFExcelReport builds fabric stock (GLLG/GBMOV), movement and WBBST data sets. It carries leftover local variables that are never used. In the GLLG and GBMOV loaders these are empty DataSets for WGKUM and WGLG, an unassigned string[,] array, unused row lists and an unused WBENTDATE string. There is also an unused ENDWEI value and an unused "查询完成" message string. They produce compiler warnings and make readers wonder whether some logic is missing. Remove the dead declarations so the methods are easier to read and build cleanly, with no change to report output.

Several methods here declare locals that are never read. The GLLG loader creates dsWGKUM and dsWGLG DataSets and declares aaE. It also reads WBENTDATE from dwABPOS into strWBENTDATE, but that string is not used anywhere in the method. The GLLG loader and the GBMOV loader each build a List<DataRow> lstRow that nothing fills or reads. The GBMOV loader repeats the WGKUM/WGLG DataSets and aaE. The per-row balance routine sets ENDWEI to 0 and never uses it, and BuildWBBST assigns expMsg without using it. These are probably leftovers from an earlier approach that queried WGKUM/WGLG directly. They cost an allocation or two per call and produce unused-variable warnings.

The fix is to delete the dead declarations and nothing else. I check each one before I delete it. strWBENTDATE stays in the GBMOV loader, because the date logic that follows uses it. In the GLLG loader I remove the WBENTDATE read, since only UPDDate and lastmonth are used there. Reading dwABPOS["WBENTDATE"] has no side effect I rely on. The one thing deleting it could change is an exception when the column is missing, and UPDDate already reads the same row, so the real failure mode is unlikely to differ. Still, I confirm the caller always supplies that column. I leave ENDWEI's neighbours alone: INWEI, OUTWEI and ADJWEI feed the balance calculation, and the comments about row order and BalanceQty still hold.

No behaviour should change. A test should run the GLLG, GBMOV and WBBST builds against a known dwABPOS/dwUI and compare the resulting tables and ListGBMOVEMENT with the output from before the cleanup. The build should also show fewer unused-variable warnings. The other files touched alongside this one probably get the same kind of cleanup, and I check them the same way.